When the main window of the proofreading client closes, the user is asked about unfinished tasks and the task data is saved. Answering No, or a failed save, should keep the window open. Today the window closes anyway, and its resources are left undisposed. Closing should be cancellable, so that declining the prompt or hitting a save error leaves the user in a working window. Once closing goes ahead, disposal should always complete.

Right now the close checks sit inside Dispose(bool): if FormClose() returns false, Dispose returns early. Dispose runs too late for that to matter. By the time the form is being disposed, the close has already been decided, so returning early does not keep anything open. It only skips components.Dispose() and the base disposal and leaks them. The comment there describes an intent the code cannot deliver. The natural hook is the FormClosing event, whose FormClosingEventArgs.Cancel exists for exactly this. I'll add a MainMenus_FormClosing handler that sets e.Cancel = !FormClose(), wire it up in the designer section next to the existing FormClosed subscription, and make Dispose unconditional again. Overriding OnFormClosing would also work, but the form already handles FormClosed through an event handler, so an event keeps things consistent.

One thing to watch is that FormClosing fires on every close path. That includes Application.Exit and system shutdown, so FormClose() probably needs to tolerate being called more than once if an earlier close was cancelled. I'm also changing how DataHandle is referenced. The type alias to Logic.BasicHandle.DataHandle goes away, and a static DataHandle property reads BasicHandle.DataHandle instead, matching how MainView now uses it. The DataHandle type probably resolves through BrabeDex.Plugin.Core, but that still needs confirming. A test should pin down three things: answering No leaves the form open and undisposed, a throwing save cancels the close, and a confirmed close disposes components.